In this controller, most actions name their per-request `sj_hjyy_jbzl` handler local `sj_hjyy_jbzl_handler`. `rsjjSearch` and `gaLisResultWrite` instead call it `hjyyController`, which reads as if it were a controller instance. Both actions carry doc comments that exist only to explain that odd name, and a stray comment above `pgbgSaveCallBack` just remarks that two regions share a title. I want these actions to follow the same naming as the rest of the file and to lose the explanatory noise, so readers aren't misled. Behaviour must stay exactly the same.

Today `rsjjSearch` and `gaLisResultWrite` each build a `sj_hjyy_jbzl` from `HttpContext.Current.Request` and a null second argument. They call the matching method on it and wrap the returned string in a `StringContent` using `JString.encoding` and `JString.mediaType`. Elsewhere, for example in the action that calls `qxedjSave`, the same object is named `sj_hjyy_jbzl_handler`. These two are the outliers. Their name `hjyyController` suggests an ApiController rather than a domain handler, and the doc comments above them exist only to explain that.

I'll rename the local in both actions to `sj_hjyy_jbzl_handler` so they match the rest of the file. That also makes the explanatory summaries pointless, so I'll delete them. The one before `pgbgSaveCallBack` notes that its region title repeats the one above; region names don't affect anything, so it goes too. I won't rename the regions themselves or try to tidy the uneven tabs and spaces nearby. Doing that would widen the change for no gain.

Nothing else should move. The constructor arguments stay the same, the methods called stay the same, and the content type and encoding stay the same. The actions still return a bare `HttpResponseMessage` whose status is left at its default, whatever the handler returns. The locals are method-scoped, so the rename can't clash with anything outside. I should check that no other local named `sj_hjyy_jbzl_handler` already exists in those two methods. A test, if one exists, should only confirm that both endpoints still return the handler's string unchanged. The build is really the main check.